The PAT-98 charger USB board product needs to state what it does for calibration and checking modes: entering calibration, returning to user mode, and checking either mode. The board supports neither mode, like the MIC-2511 charger board. A call should fail clearly instead of seeming to work, and the product should keep building alongside its sibling boards.

The PAT-98 charger USB board class has no overrides for EnterCalibration, EnterUserMode, CheckCalibrationMode or CheckCheckingMode. Sibling products now define these themselves. The PAT-95R charger board and the MPI51X charger board get their own versions of all four, and the PAT-97X cross control board gets its own versions of the two check methods. So the shared product base probably now asks each product to supply them, and this class has to follow. The board has no calibration or checking mode. A no-op like the MPI502 meter's would be wrong, because that meter really answers calibration commands in any mode. Returning false from the check methods would also be wrong, since it would look like a real reading from the device.

I throw NotImplementedException in all four methods. That matches the PAT-95R charger board and what the comment says about the MIC-2511 board. The MPI51X board throws NotSupportedException instead, so the two styles are mixed. I keep this board consistent with its nearest relatives. Any caller that walks through every product and checks its mode still needs a look, because it will now get an exception. The Eeprom.Interfaces using looks unused here, so I drop it. A test should check that each of the four methods throws NotImplementedException.